The reinforcement-properties view models no longer compile against the current shared libraries. The layer-position, cross-section-type and exception-degree enumerations now use prefixed member names. The old exception degrees used in the UI (Critical, Fatal, Terminate, FATAL_EXCEPTION) are also inconsistent with each other. The UI code needs to build against the updated libraries again and report startup failures with one uniform degree. The bar-layer ordering and visibility logic must behave exactly as before.

In the bars-in-layers list view model, the loop sorts each item by comparing `item.Position` against `XEP_eLayerPosition.Inner` and `.Outer`, then bumps the matching row counter. The counters are deliberately crossed, as the comment explains: inner items go into `rowsOuterLayer`. Afterwards everything that is not `Outer` is added first, ordered by `Position` then `LayerDistance`. The `Outer` items follow, by descending `LayerDistance`. The shared enums now spell their members `eInner`, `eOuter` and `eNone`, so these comparisons no longer resolve. The catch block in the constructor passes `OBVOLOR_eExceptionDegree.Critical`, which probably no longer exists either. Sibling view models use `Fatal`, `Terminate` or `FATAL_EXCEPTION` for the same situation.

I am only renaming, not rethinking. Each comparison maps one-to-one onto its prefixed counterpart, and the "not outer" filter keeps items whose position is `eNone` in the first group. The crossed counters are also kept as they are. For the exception degree I use `eFull` everywhere, including the sibling view models, rather than trying to keep the old distinctions. What that does to the dialog probably needs a look in the dialog service. `MyForEach` is still called here, and in other files the old `PayloadExtension` import gives way to `XEP_Prism.Extension`, so this file needs that import too. Elsewhere the stirrups model compares against `XEP_eCrossSectionType.eGeneral` instead of `Other`, and stale imports are dropped.

A test should fix the resulting order of a mixed set of inner, outer and unset layers. It should also check that the inner and outer counts are unchanged, so the rename cannot quietly shift which items land in which group.